The rename-folder dialog checks the new path against a hard-coded 260 in two places: the comparison and the error message. This magic number should come from a single shared path-length limit, so the check and its message stay consistent with the rest of the application.

Right now the rename validation compares NewPathSelected.Length against the literal 260, and the error message repeats 260 separately via 260.ToString(). If the limit ever changes, or another part of the app uses a different value, these two literals can drift from each other and from any other path checks. I'll use Utility.MAX_PATH for both the comparison and the message text, which probably already exists or is being introduced as the shared constant; I still need to confirm it is defined and public. Concatenating it directly into the string is fine because C# converts it implicitly, so ToString() isn't needed.

Behaviour stays identical as long as MAX_PATH equals 260. The strict greater-than comparison stays, so a path of exactly the limit is still accepted. A test should check that a path one character over the limit shows the "Cannot Rename Folder" message quoting the limit, and that a path at the limit passes on to the existence check.